Two problems in the selftest code. Releasing the selftest object leaves its messaging object unreleased and still referenced. One selftest request also writes a wrong SbCount length byte that leaves out the padding, unlike the other list-based requests. Both should be fixed so resources are freed and the request is well-formed.

The release path clears trace and sets released to true and initialized to false. It never touches iChiMessaging, so that object stays unreleased and referenced after the selftest object is released. That probably leaks whatever the messaging layer holds. I will call iChiMessaging.Release() and then null the field, both guarded by a null check so release still works if messaging was never set up. This goes after the early return that sits just above, so only the normal path runs it.

In the request builder, padding is 4 minus the ID count modulo 4, so a multiple of 4 gets a full four bytes. The SbCount byte is currently count plus 4, and the comment already says it differs from the sibling requests, which write 4 + count + padding. I will add padding so it matches them, giving 12 for 5 IDs. A test should check the SbCount byte for 5 and 8 IDs. It should also check that release frees and nulls the messaging object.